ParseDataFromLua is supposed to turn a Lua table into a plain list of its values, in enumeration order. Today it returns the key/value pair objects themselves, so callers get pairs where they expect values and any data built from that list is wrong.

Right now ParseDataFromLua iterates the LuaTable as plain objects and unwraps an entry only when it is a System.Collections.DictionaryEntry. The table's enumerator yields LuaTable.TablePair, which is not a DictionaryEntry. The test never passes, and each pair object goes into the list unchanged. The comment already says only the values are kept, so the intent is clear; the type check just targets the wrong type.

I'll type the loop variable as LuaTable.TablePair and add item.value directly. That is simpler than adding a second type check alongside the DictionaryEntry one. Keys are still dropped, and order follows enumeration, which for a hash part is probably not key order. It would be worth a look whether any caller relied on receiving pairs. A test should feed in a small array-like table and assert that the resulting list holds exactly the values, not pair objects.